The preset links in the month-year range editor's popup, such as the quarters and "last month", do nothing when clicked today. Clicking one should select the matching range of whole months. Quarters are those of the current year, and the "last" presets end with the month before this one. That way users can pick common periods in a single click.

Right now OptionItem_Click has an empty body, so a click on any preset label does nothing and the calendar keeps its old selection. Each label's Tag holds the PxMonthYear.OptionData value as an int. I can cast that back to the option and work out the range from the first day of the current month. Last3Months and Last6Months start three or six months back and end the month before this one. The four quarters come from the option's offset from Quater1 times three, plus one, in the current year. Anything else falls to last month. Using AddMonths handles January, where last month becomes December of the year before.

The calendar can only set the start or the end one at a time. Driving it through those clicks would be clumsy and would depend on order. So I'll add SetMonthYearRange to set all four fields at once, show the start year, and redraw the highlight. My test clicks Quater2 and LastMonth on a new RepositoryItemPxMonthYearRangeEdit. It checks that StartDate is the 1st of the month and EndDate is the last day of the end month. That pins down that presets select whole months, and that the repository item's dates probably reflect the calendar's range.